In the soldier AI behavior tree, two state evaluation methods store a boolean result in a throwaway local `b` and then return it on the next line. This clutters the code for no reason. I want these evaluators to return their result directly, with behavior exactly unchanged.

In the first evaluator, the final else branch calls `_Evaluate(input)`, assigns the result to `b`, and returns `b`. The skill-based evaluator does the same with `controller.IsSkillAvailable(skillIndex) && _Evaluate(input)`. The temporary is never read again and has no name worth keeping. The cleanest fix is to return each expression directly.

The one thing to keep is the `&&` short-circuit in the skill case. When the skill is unavailable, `_Evaluate` must still not run, and an inline return keeps that order. The earlier early returns, including the `IsHighPriority(input.NextEnum, theEnum)` checks, stay as they are. I'm not merging these branches into a single boolean expression, because that would make the priority logic harder to read. No other files need to change. Existing tests should pass unchanged. If any were added, they should confirm that `_Evaluate` is not called when the skill is unavailable.